The data-list methods in the Membershop business classes each store the converted list in a throwaway local, such as list, lst or retList, before returning it. This is noise repeated across many classes. Please tidy these getters so each one returns the conversion result directly, with no change in behaviour.

In this Gift stocktaking bill class, both GetDataList overloads do the same thing. The filter/order overload and the paged overload each call stocktakingBillObj.GetDataList and pass the DataTable to ConvertDataTableToEntityList. Each then assigns the result to a List<StocktakingBillInfo> local named list and returns it on the next line. The local adds nothing. It is never inspected or changed, and the same pattern appears in the stock, in-bill, supplier, gift, payment, SMS and withdraw classes under the names list or lst.

I am only inlining the return. The try/catch around each call stays as it is, so the exception handling does not change. The DataTable local stays too, because keeping it separate makes the data call easy to see when debugging. The return type is still whatever ConvertDataTableToEntityList produces, so callers see no difference. No new test is needed. The existing tests for these getters should still pass: same rows in, same entity list out.